Tapping a firm's marker on the map hands off to an external Google Maps link built from shared static coordinates, so the user leaves the app and may get the wrong firm. Instead, that firm should open on an in-app map screen. Loading the firm list also needs to stop clashing with other outstanding service calls.

Right now, when a marker is tapped and the network provider is available, the activity builds a URI from WebSvc.GoogleMap() plus clsDataTransfer.FrKonumLatitude and FrKonumLongitude and opens it with ActionView. Those values are static and shared across screens, so they are not tied to the tapped marker. They may hold whatever the last screen stored. I want to start the in-app HaritaVaris activity instead and pass marker.Title as the "FirmaAdi" extra, so the target screen can find the firm by name. That only works if the marker titles match the firm names the target screen looks up, so I need to check that. HaritaVaris must also exist and be registered. I leave the branch for when the provider is off alone.

When dtFIRMALIST is empty, the activity fires SektorFrListAsync itself and then subscribes. MainActivity notes that the service takes one outstanding call at a time, so this call can collide with another request. I drop the call here and keep only the SektorFrListCompleted subscription. The request then has to be started from a point where nothing else is pending, and where that happens still needs a look. A test should start fresh with Baslat, which empties dtFIRMALIST, and check that the firms still load. It should also check that tapping a marker opens the in-app map for that firm.